The frozen orb attack code and the Waihnt enemy spawn code use local variable names such as num, num2, vector3, vector4, particleSp2, array and waihnt2. They say nothing about what each value is, so the sway math, the particle effects and the spawn placement are hard to follow, review or tune. I want every one of these locals to carry a name that describes its role: shot counters, random slots, sway directions, path points, the different water particle effects, spawn angle and radius, and starting speed. Gameplay and visuals must stay exactly as they are today.

Both the frozen orb logic and the Waihnt setup work correctly, but their locals are named only by type or by number. The spawning loop counts child ExchikkeFrozenOrb instances in num and stores each one in exchikkeFrozenOrb2. A later branch reuses num for a random index into the series array. The per-frame movement builds two direction vectors, vector and vector2, from npos and opos. It then builds two sampled path points, vector3 and vector4, each offset by a sine sway held in num2 or num3, and moves position by their difference. Four different water ParticleSp effects are all called some form of particleSp. In the enemy code, num and num2 are the random spawn angle and the radius that grows by 2 each pass while the spawn point is still inside terrain. A separate num is the random starting speed. The replacedshots arrays go through array and waihnt2.

The cause is plain: the names carry no meaning, so every reader has to work out each value from how it is used. I will rename each local after its role. The orb counter becomes shotindex and the orb itself childorb. The random index becomes slot. The direction vectors become swaydir and oldswaydir, the path points newpoint and oldpoint, and the sine terms sway and oldsway. The particles are named by the effect they make: splash for the two-pass ring, burst for the explosion that also sizes the player collision radius, icestreak for the stretched trail on even frames, and icepuff for the random puff on odd frames. On the enemy side I use spawnangle, spawnradius, startspeed and replacements.

I am keeping the scope to renames only. The code does invite more, such as folding the duplicated sway calculation into a helper or building replacedshots from an array initializer in place of the temporary. Each of those risks a small change in behaviour or in evaluation order, though, and I want this change to be trivially checkable as no change at all. Every expression keeps its operands and operators, and only the identifiers change.

The main risk is C# scoping. A local may not reuse a name that is already declared in an enclosing scope. Several of my new names appear more than once. The version 3 branch now declares waihnt and replacements, the same names as the enemytype 1 branch. Before settling on that I need to confirm the two blocks are siblings and not nested. If they were nested, the compiler would reject the duplicate, which is probably why one of the names had a 2 suffix in the first place. The same check applies to slot against shotindex, and to the particle names against any outer locals. The compiler will catch a clash, but I would rather pick names that avoid it up front. I also need to make sure that no new name shadows a field such as position, endpos or speed, which the code reads directly.

Nothing outside these methods should need to change, because all the renamed identifiers are locals and none are fields or parameters. It is still worth a quick search that no other code refers to these names, for example through reflection or string lookups. That is unlikely for locals.

For verification, a clean build is the first gate. Beyond that, the useful test fixes the random seed and runs a frozen orb and a Waihnt spawn for a fixed number of frames. It should pin down the orb positions, the particle count and scales, the collision radius passed to CollisionRadiusPlayer, the final spawn position and speed, and the replacedshots contents for enemytype 1 and for version 3. These values must match the current behaviour exactly.